Several local variable names in the mining code say something other than what the variables hold. One name suggests ore when it is really a count of spawned entries. Another suggests a held state when it is really a single key press. A third suggests a reset when it carries a stop request. These names make the logic easy to misread. They should be renamed to match what each variable holds, with no change in behaviour.

In the Deposit completion path, `oldOre` stores `Spawned.Count` before the hit loop. Later it is passed to `Skip` so the search for the next stage only looks at objects spawned by this call. The comment already talks about "spawns added after this index", so the name should describe that boundary in the `Spawned` list, not ore. I'll rename it `spawnedBefore` and change both uses: the assignment and the `Skip` argument.

The same mismatch exists elsewhere, and I'll fix it in the same pass. `currentlyHeld` is computed from `IsDown()`, which is true only on the frame the key goes down, while holding is checked separately through `IsHolding()`. `pressed` describes it better. The package sent with `SharedMining.Stop.v1` is named `reset`, although the code calls `Reset(keepTap)` on its own right afterwards, so `stop` avoids the confusion.

These are renames only. The RPC name, the conditions and the `Skip` boundary stay the same. Tests do not need new assertions. Existing behaviour should still pass, especially the check that the next stage is found only among objects spawned after the boundary.